Disposing the test node host forces a full garbage collection and waits for finalizers so that the node's store gets written into its working folder. This makes test teardown slow and fragile. Teardown should just close the host, with the store's final write left to happen harmlessly at process exit.

Right now NodeHost.Dispose closes the ServiceHost, then nulls the field and calls GC.Collect and GC.WaitForPendingFinalizers. The point is that the node's finalizer writes its store, and the comment says the intent is to run it while the working folder is still the node's. Forcing a collection inside every test's teardown is heavy-handed. It also only works if nothing else still holds the node, so it is not reliable anyway.

I'd rather let the finalizer run whenever it runs, at process exit at the latest. By then the write lands in the test project's folder, which git ignores, so it does no harm. Each test still gets a fresh working folder for the store while it runs, so that part is unchanged. With no reassignment left, serviceHost can be readonly. I'll move the explanation into the class summary. A test should check that consecutive node-collection tests still start with a fresh store and that teardown doesn't block.